Two spots in the device configuration code carry casts that do nothing. One re-casts an int that is already an int. The other casts a board collection to its interface just to get an enumerator. Please remove them so the logic reads plainly and analyzer warnings go away, with no change in behaviour.

In the row lookup, netRow is already declared as an int, set from dataRow["CAN_Id"] through an explicit cast. Comparing it with GetCurrentCANId() through (int)netRow only repeats that cast. Dropping it leaves the comparison unchanged, and the DEVICE_Id lookup still runs only when the DLL name and CAN id both match. The unboxing cast on the DataRow value stays, since that one is real work.

In the dongle enumeration, test3 is a BoardCollectionClass, and calling GetEnumerator() goes through an IBoardEnum cast. This is only safe to drop if the class exposes GetEnumerator publicly with the same return type. If IBoardEnum is implemented explicitly, or the class has its own overload, the call could fail to compile or resolve to a different method. I still need to check that before simplifying, and the result must still assign to deviceEnum. I expect no test change. A build plus a run with and without a dongle attached should confirm that AttachedDongle text and m_dongleMode behave as before, including the not-installed path that the surrounding comment describes.